A kicked player should be cut off from the game server, not just put out of the room. Today a kick only makes the player leave the room and stay connected. The kicked client should end up disconnected, back at the main menu, with a "Disconnected from the game server" prompt, so the kick really removes them.

Right now a kicked peer leaves the room and stays connected. The master-role test waits for the other instance to report "LeftRoom", and the queue test only checks that the host's NumPlayers drops to 1. I want a kick to disconnect the client from the server. That way the kicked player gets the same path as any other lost connection: DisconnectedState over MainMenuState in the frontend, with the "Disconnected from the game server" prompt. Reusing the existing disconnect handling is probably simpler than adding a special kicked-from-room state.

In the master-role test, the other instance now has to wait for "Disconnected" instead of "LeftRoom". Before it can join Code_2222 it has to call Connect with "bob" and false, then wait until IsConnected. The host should still see RemotePlayerDisconnected for bob and a player count of 1. The queue test should check the kicked side's state stack and its prompt text. The server and peer code behind Kick still needs a look to see that the client really drops its connection.